Building a PIDXEntry takes ten arguments even when the caller only knows the identifiers, names and type. The child count, state, indentation and parent then have to be spelled out as placeholders. Callers that supply only the first six values should compile and get sensible defaults.

Today the public constructor of PIDXEntry requires every parameter. It passes them all to Newinternal, which stores HIDTypeId and Intend as Short. Call sites that create a bare entry have to invent a child count, a state, an indent and a parent. Some probably do not compile at all because they stop after NameWE.

The simplest fix is to make the trailing four parameters Optional. The defaults are ChildCount 0, State PIDXEntryState.None, Intend 0 and Parent Nothing. This keeps one constructor and one path into Newinternal. A second overload would duplicate the forwarding. I need to confirm that PIDXEntryState has a None member and that Newinternal accepts a Nothing parent. Intend 0 is well inside the Short range, so the documented OverflowException cannot come from a default. Existing full-argument calls keep working unchanged.

A test should construct an entry with six arguments and check the defaults. It should also check that an out-of-range Intend still throws.